The generated JNI binding wrappers repeat one pattern in every object-returning method. The method call result goes into a local named ret, and that local is used only once, to build the wrapper. This adds noise across a very large number of generated files. The wanted outcome is for object-returning wrappers to pass the JNI call result straight into the wrapper constructor, with no change in behaviour, so the bindings are shorter and easier to read and diff.

Today, methods such as getValue, getKey and setValue on the Map_Entry wrapper call the cached method id through CallObject. They store the resulting JObject in a local ret, then pass ret to new global::java.lang.@Object(...) and return that as __ret. The same shape shows up in Map, TypeVisitor, UnionType and SearchResult, including wrappers that build CollectionJNIImpl, SetJNIImpl, @String or TypeKind. Since ret is read exactly once, I can inline the CallObject expression into the constructor argument. Argument evaluation order and the arguments passed (this, arg0, arg1) stay exactly the same, so behaviour does not change. If Java returns null, the wrapper is still built around that value, as it is now.

This is generated code, so I am changing the emitter's template for object returns rather than hand-editing the files, and then regenerating everything. I keep __ret as a named local instead of returning the new expression directly. That keeps the edit narrow and leaves the shared return __ret tail alone. Primitive-returning methods like hashCode keep their current form for now. A regeneration plus a full compile of the bindings is the main check. A round-trip test such as Map put/get/remove should still return equal wrapped objects.